On another server's map, a scout sent through the player's transfer door goes wrong in two ways. After a march is sent from the battle screen, the player comes back to the home heads-up view and not to the cross-server one, so the map tools and the queue are gone. The march queue also labels a foreign-server target with no server prefix at all, which is backwards. Scouting Sir Blade's castle on server 2 should leave the player on the cross-server view. The queue row should read like "Scout(S2 X:150 Y:160)", and Recall should still send the scout home.

When BattleView sends a march, it hides itself and always shows "MainUIView". That is right on the home map. On another server's map, though, the heads-up view is "CrossServerView", and showing the main one drops the player out of the cross-server tools, including the Top/Queue button. I want to pick the view from DatabaseManager.WorldMapDatabase.isCrossServer, so the view that the full screen hid is the one that comes back. Ideally the code would remember what was showing before, but that flag already tells the two maps apart, and it is the simplest fit.

In BattleQueueItem, SetNameLab has a condition that its own summary calls inverted. A non-zero zone that is not the player's own server gets the plain "(X:… Y:…)" text, while zone 0 or the own zone gets GetShowServer's prefix. The summary says Update and SetName test the opposite way. I want SetNameLab to follow the rule the summary gives for them: zone 0 means no prefix, and any other zone gets GetShowServer's text. By that rule the own server's non-zero zone also gets a prefix. I have not checked what GetShowServer returns for the own server, so that needs a look. I will rewrite the summary so it no longer describes a quirk.

The test goes into the existing transfer-door scenario, after the door is up. It taps Sir Blade's tile (150,160), opens MapOperateView, and goes through Investigation to SpyView and Spy. It then opens the queue from the cross-server view's Top/Queue/bg, which only works if the right view came back. It expects the Scout row's Lab_Name to read "Scout(S2 X:150 Y:160)". It then recalls the scout and checks on the server that the march's eventType becomes Spy_Player_Back. Last, it closes the screens so the assertions that follow still hold.